The hot-fix UI forms still import the old Zenlelin namespaces. The framework, event source and utility packages now live under Wingjoy names, so these files no longer resolve their dependencies. Every UI form should reference the Wingjoy namespaces again so the hot-fix assembly builds.

This UI form in the HotFixUIForm namespace pulls in the event-source API and abstractions, the utility timer and runtime helpers, and several framework namespaces: CoreMain, HotFix.CoreHotFix, HotFix.UI and Runtime.UI. It also has a UI alias that points at Zenlelin.Framework.Runtime.HotFix.CoreHotFix.UI. The packages behind these names are now published under the Wingjoy prefix, so the Zenlelin usings and the alias probably no longer bind.

I'll swap the prefix in each using and in the alias. I'll keep the same sub-namespace paths and won't restructure the imports or add compatibility aliases, because the other hot-fix forms are being converted the same way. A few catches to watch for. The utility packages come under two names, WingjoyUtility and WingjoyUtilities, and each must keep its own spelling. Some code uses fully qualified names or static usings, such as the Loc.GS call and OpenMode.TopSwitch. Code also references ZenlelinEventCache and ZenlelinEventsFactory directly. These need the new names too. A full build of the hot-fix assembly with no Zenlelin references left is the real check.